Getting SnapMirror status through ReplicationMgmtService returns a loosely typed object, so every caller has to cast the result to SmGetSnapMirrorStatusResponse. That cast is noisy and would only fail at runtime. Callers should receive the typed response directly, so mistakes surface at compile time.

Right now the call site stores the result of replicationMgmtService.GetSnapMirrorStatus(smGetStatusRqst) in an Object named SmGetSnapMirrorStatusResp and then hard-casts it to SmGetSnapMirrorStatusResponse. If the service ever returns some other type, the cast throws InvalidCastException before the null and empty-status checks that follow can run. The clean fix is to have GetSnapMirrorStatus declare SmGetSnapMirrorStatusResponse as its return type and assign it straight to the typed local. Switching to an "as" cast here would only turn a type mismatch into a null that gets handled as "no status", which hides the problem instead of removing it.

The service method's signature and body need to change in their own file, and any other callers probably need the same cleanup. A null return still works, because the existing guard already covers a null response, a null Status and Status.Count == 0. A test should check that a populated status list reaches the code after the guard and that null or empty results still take the guarded branch.